When the depth peeling transparency component is disabled, the camera it is attached to stays altered. It keeps the narrowed culling mask and clears nothing, so the scene renders wrongly until the component is removed or the camera is reset by hand. The component's GPU resources also linger while it is off. Disabling the component should restore the camera's original setup and free what the effect allocated.

During setup the component grabs the camera, stores its original culling mask in initialCullingMask, and then sets the mask to TransparentLayerOnTopID and the clear flags to CameraClearFlags.Nothing. It also creates the blending and depth-copy materials with HideFlags.DontSave, a command buffer, and depth textures. The original clear flags are never stored anywhere, so nothing can put them back. Only OnDestroy exists for teardown, and toggling the component off never reaches it. I am adding a field for the initial clear flags, filled at the same point as the culling mask. I am also adding an OnDisable that restores both values on the source camera when it still exists, releases and nulls compositeCommands, and destroys the two materials with DestroyImmediate. DestroyImmediate fits because the materials are DontSave objects and this can run in edit mode.

Re-enabling after a disable needs a look. If setup runs in Awake or Start rather than OnEnable, a second enable would find the materials and command buffer gone. OnDestroy may also release the same objects, so its null checks need verifying. A test should disable the component and then confirm the camera's culling mask and clear flags match the values it had before the component took over, and that the materials are destroyed.